The obstruction-object code still uses the old enum namespace for ObjectType and reads xdata under the old registered app name. The rest of the toolset is moving to a new xdata app name and enum namespace. Until this file matches, obstructions tagged under the new name lose their ceiling offset. Those values should resolve again.

ObstructionObject aliases ObjectType from PelnoFen.Enums.NSVObjects. In two places it reads the "ToCeiling" entry through XDataUtil.ReadXData under NSVRegAppNames.NSVEPLGExchangeData. Both reads sit in a try/catch that returns 0 on any failure. That means a mismatched app name gives no error: the offset just quietly becomes 0. The wider rename moves entities to the NSV_XDATA_3 app and the enum to PelnoFen.Enums.BRAVOTRAObjects. After that, this class probably would not compile against the moved enum. Even if it did, it would stop finding ToCeiling data.

The fix is to point the using alias at BRAVOTRAObjects and switch both ReadXData calls to NSV_XDATA_3. The key string "ToCeiling" and the unit handling stay as they are. Sibling files need the same switch: ObstructionObjectCollection, ObjectDimension and the Design_Assistant selectors. Their layer filters also move to the Objects layer. Drawings tagged under the old app names will now read 0. I should check whether a migration is expected. A test should attach ToCeiling under NSV_XDATA_3 and confirm the non-zero, unit-adjusted value comes back.